The properties of the partial class Konfiguration that are handled here (the local-network settings, the CoCoNet prefix, the server start program, the configuration, action and debug directories and their character-code and record-end settings, and the debug level) are each tied to a member of IKonfiguration. That ties the client class to the COM interface contract, whose member order has to stay fixed. I want these to be ordinary public properties of Konfiguration, with the same names, types and server round-trip behaviour, and no longer bound to IKonfiguration. This lets the interface be maintained on its own without the class having to stay in step with it.

Each of these properties is a thin client wrapper. The getter keeps a Static, per-instance, empty String array of parameter names, which is built on the first call and is empty because a getter sends no named arguments. It then asks the server for the value. Nothing is cached, so two reads in a row can differ. Each declaration also carries an Implements IKonfiguration clause naming the matching interface member. The types are String for most of them, Short for ServerStartProgramm and Byte for DebugLevel.

IKonfiguration is being declared in source as a ComImport interface with a fixed GUID and DispIds. Its documentation says member order is the vtable order and must not be reordered. That declaration describes the server-side COM contract, with BStr marshalling on the strings. The client class is a wrapper that forwards to the server; it is not itself that COM object. Keeping the class bound to the interface member by member means every change to the interface ripples into the class. It probably also makes the managed class present itself under that COM identity. So I am dropping the Implements clauses and leaving the properties as plain public members. The other partial file of Konfiguration gets the same treatment for LoggingVerzeichnis, the Taktfrequenz properties, the Restartzeit properties and the rest.

I could instead keep the clauses and align the class's signatures with the new declaration, adding MarshalAs attributes and watching the member order. That would keep the coupling I want to remove, and it does nothing for the wrapper's behaviour. The getter and setter bodies, the names and the types all stay as they are. Only the binding to the interface goes away.

Removing member-level Implements clauses only compiles if the class no longer lists IKonfiguration in an Implements statement. That declaration lives in one of the partial files, so I still need to find it and remove it. Otherwise the build fails with unimplemented members. Members such as Export, Import, ObjektLeseFelder, KonfigurationLesen and KonfigurationSchreiben are also on the interface. If they carry Implements clauses in Konfiguration they need the same change. Any caller that casts a Konfiguration to IKonfiguration, or passes one where an IKonfiguration is expected, will stop compiling or fail at runtime, so those call sites need a look. The Service class and IService appear to follow the same pattern and probably need the same treatment.

A test should check the following:
- The project builds.
- Reflection shows that Konfiguration no longer implements IKonfiguration.
- Every property named here is still public on Konfiguration, with the same type (String, Short or Byte) and both a getter and a setter.
- The behaviour is unchanged: against a stubbed server, a get issues exactly one call each time, with nothing cached, and a set passes the value through.
- The interface members keep their DispIds in declaration order.